When a Bluetooth connection drops, the receiving thread seems to linger instead of ending, and calling Resume on a connection whose Bluetooth endpoint setup failed may not be safe. A lost link should end its read thread, and Resume after a failed setup should do nothing harmful.

The Bluetooth test currently checks only two things. SetEP with an unknown address returns BT_ERROR, and a connection through the GREMOTE_BT mapping answers a panel switch with ExListSwitchPlayer. Nothing checks what happens to the comm object after the failed SetEP, or to its read thread once the far end goes away. The read loop probably keeps its thread alive after the stream closes, for example by retrying after a zero-length read or an exception. Resume probably assumes a stream or thread that a failed SetEP never created. Both need a look on the transport side: the loop should stop on end-of-stream or an error, and Resume should tolerate that missing state.

In the test, I keep the failed tGComm in a variable and call Resume on it, so any throw fails the test. After the panel switch I dispose the fake PC and read the private BTThread field through Get. I then poll IsAlive with Until and a 2000 ms limit. Polling with a bound, rather than joining the thread, means a regression fails the test instead of hanging it.